The sample sales in this DrabeTo example code mark their emission environment as homologation with the `DrabeTo.Objetos.Enums.TAmbiente.HOMOLOGACAO` enum. Other code now expresses the same value through a shared constant. The examples should follow that convention so they stay consistent and keep compiling.

Two sample sales in this file are built as `Venda` objects, and both set `ambienteEmissao` to `DrabeTo.Objetos.Enums.TAmbiente.HOMOLOGACAO`. The first is the one with `itens` and `financeiro` lists. The second is the `v` with `numeroCFe` 789654. In the printing code of the other project, both homologation checks are moving away from an enum member to `Constantes.AMBIENTE_HOMOLOGACAO`. Each check compares that value with `Equals` against `venda.ambienteEmissao`. If the samples keep assigning the enum, probably either the field's type no longer accepts it or the comparison stops matching. Either way the "SEM VALOR FISCAL" notice would not appear.

I am replacing only the value at both assignments with `Constantes.AMBIENTE_HOMOLOGACAO` and leaving the rest of each sale untouched. I am not adding a conversion in the printer, because that would keep two notions of the environment alive. I still need to check that `Constantes` resolves from the `DrabeTo` namespace without a new using. A test should build each sample sale and confirm the homologation notice is printed.